A toxic tower's smoke cloud does not always deal the damage of the shot that laid it. When a shell comes back from the pool, its cloud can carry stale damage from an earlier shot, so during a hellfire the cloud does not deal hellfire damage. Each cloud should deal its own shot's current damage, hellfire included.

The existing toxic smoke test only checks that a cloud appears and then goes away after a wait. It never checks what damage the cloud carries. The likely cause is that `CreateToxicSmoke` reads values set up by `Init`, and a pooled shell does not run `Init` again before laying smoke. So the cloud's `damageRound` reflects whatever the shell last computed. The simplest fix is to have `CreateToxicSmoke` call `Init()` before it reads the enemy position and spawns the smoke. That way every cloud is built from the current shot's state. Patching the value in the smoke spawner would miss other stale fields.

For the test, I extend the same toxic scenario. I re-enable the tower's `TowerAttackSingleTargetController`, wait, tap the tower, and buy Hellfire through the upgrade popup. I assert `isUsingHellFire`, then put an enemy in range and wait until a `ToxicSmokeController` exists. The earlier cloud is inactive, so `FindObjectOfType` should probably return only the new one. `damageRound` is private, so I read it by reflection with non-public instance binding flags. I expect 22 during the hellfire, which pins the stale-damage case.